The strip-building code in PanelDownFen is hard to follow. Its locals have vague names like xx, sname, index and g0. The sibling pen panels use different, equally unclear names for the same ideas: num, str, num2, color, toggleIndex, saveX, g and animations. Anyone moving between these near-identical scripts has to work out each time which variable is the row's left start, which is the chosen animation clip and which is the random roll. The worked example in the comment above the start offset also gives the wrong figure. The names and that arithmetic should be clear and consistent across the panels, and behaviour must not change.

In its setup, PanelDownFen computes a left start offset called xx so that the row of buttons is centred. It then walks the buttons and, for each one, draws a random int with Random.Range(1,12) into index. From that it builds a clip name in sname: "an" plus the number, later replaced by an "an" or "pt" name depending on Exchange.isChen. It plays, pauses or sets frames on the "face" animator for both buttons[i] and buttons2[i], and finally places both copies at xx + 0.65f * (i+1). Later, the press handler builds another "pt" clip name in a local also called sname. The tap effect is instantiated into g0 and destroyed after one second.

None of this is broken at runtime. The problem is readability and consistency. xx gives no hint that it is the first position's base X. sname and index don't say they are an animation name and the current animation roll. g0 says nothing about being the touch effect. The sibling scripts do the same job with their own names, so the same concept has a different name in every file. On top of that, the comment claims that with 10 buttons xx is -2 - 1.5 = -3.5. Working it out: -(10/2)*0.4 is -2, and (10/2 + 1 - 1)*0.25 is 1.25, so the value is -3.25. The comment in PanelDownPen1 already says -3.25, so this one is simply wrong.

I'll use one vocabulary across the panels. The left start becomes firstPosX, the clip string becomes animationName, the random roll becomes currentAni, and the tap-effect instance becomes touch. I'm applying the same names in PanelDownPen1, PanelDownPen2 and the other onLoop-based panel, and fixing the -3.25 arithmetic in this comment. The three loops are nearly identical, and pulling them into a shared helper is tempting. That would touch behaviour-bearing code, though: the frame ranges differ slightly between branches, and the isChen branch in PanelDownPen2 uses different widths. A pure rename keeps every expression and every Random.Range call exactly as it is, so nothing can shift in the layout or the animation choice.

Scoping is the main thing to watch. animationName appears both in the setup loop and inside the press handler's if (!Exchange.isChen) block. Those are separate methods, so they don't collide. Inside the setup method, firstPosX, animationName and currentAni are declared once at method level and only assigned inside the loop, which stays valid C#. In PanelDownPen2, currentAni is declared with int inside the loop body, and nothing outside it uses that name. I still need to check that no other local or field named touch, firstPosX or currentAni already exists in the methods I touch, since a clash there would either fail to compile or silently bind to a field.

Other files need the same treatment, as described above. I also need to search the rest of the project for scripts that still use the old names for these same roles. Every reference to each renamed local has to change together. The setup's PlayFromFrame calls in every branch and both localPosition assignments must pick up the new names, or the build breaks. The remaining comments stay as they are apart from that arithmetic fix. They still describe the same logic under the new names, for example the note that currentAni ranges over 1..11.

Since behaviour must stay identical, the useful check is that everything compiles and the layout is unchanged. A test should pin down that with 10 buttons firstPosX is -3.25, that the first button lands at -2.6 on x at y -0.07 and z -2, and that buttons[i] and buttons2[i] always share the same localPosition. Clip selection is random, so rather than exact names I'd assert that each face animator ends up on an "an" or "pt" clip of the expected range for the current isChen setting. Pressing a button should still spawn the touch effect above it and remove it after one second.